On the return-of-goods landing form, the "not in company list" state is a flag that is set by hand. It does not follow whether a forwarding company was actually picked from the lookup. So a hand-entered company can be checked, or left unchecked, wrongly. The state should reflect the selection directly.

Right now NotInCompanyList is a plain settable bool with its own backing field. Nothing ties it to ForwardingAgentCmpId. Picking a company from the forwarding lookup sets the id, but the flag keeps whatever was last written to it. Any validation that depends on it, such as the hand-entered company's name and fax rules, can then run against a stale value. I'll turn it into a read-only property that is true when ForwardingAgentCmpId is null or whitespace. That removes a second source of truth, so there is no setter left to forget.

Because it is now computed, the ForwardingAgentCmpId setter must also raise PropertyChanged for NotInCompanyList. Otherwise bindings and validation won't refresh. Anything that still writes NotInCompanyList will stop compiling, so those callers probably need a look. A test should enter a company by hand and show that validation fails until the name, and the fax when fax is preferred, are filled in. It should then pick a company from the lookup and check that the save sends that ForwardingAgentCmpId.